The controller and model code has needless temporaries: locals that exist only to be returned, lists that are allocated and then overwritten, and a redundant Convert.ToInt32 on an int. This noise makes the actions harder to read. Tidy it up without changing what any action returns or stores.

In this controller, update(id) puts pro.update(id) into a local product and then passes it to View. ViewAll does the same with a List<product> from pro.show(). The image upload wraps image.ContentLength in Convert.ToInt32, but the buffer p.img is already sized from that same int with new byte[image.ContentLength], so the conversion adds nothing. The same habit runs through the related files. The model's show() methods create an empty List and then overwrite it with ToList(). The update lookup goes through a var before returning. CheckUserName sets result to false and then assigns it right away.

I'll return each expression directly and drop the cast. Behaviour stays the same because First still throws on a missing id, and the upload still makes a single Read call into an array of ContentLength bytes. I'm leaving the unchecked Read return value alone, since changing it is out of scope here. The existing views and a quick manual run of update, ViewAll and addItem should give the same results as before.